The profile chart's title settings can't be driven from the settings panel today. The property grid offers choices for showing the title, its alignment (Left, Center, Right), border width, transparent background, and the border skin style and gradient. Picking one of them should update the chart straight away and be remembered for the next session. Title colours and skin end colour already work this way. Without the rest, users can see these options but cannot actually change how the title looks or have their choice persist.

The form already has setter routines for the title colour properties. The one for the skin end colour, for example, stores the value in its field and writes it to My.MySettings.Default.SkinEndColor. There is no matching routine for the display flag, alignment, border width, transparency, skin style or gradient. So the property grid has nothing on the form to call for those. The new drop-down converters give the grid the choices; alignment, for instance, is offered as Left, Center, Right. AppSettings matches the chosen text against its name tables and probably passes an index or flag on to the form.

I'll follow the existing pattern: one public setter per property that stores the value, changes chartMain, and saves the setting. I could have one generic routine keyed by name, but the existing setters are per property. Separate routines also keep the type conversions obvious.

For display, I use txtFieldName.Text as the title when it is on, and an empty string when it is off. Alignment maps index 0 to BottomLeft and 1 to BottomCenter. Anything else falls to BottomRight, so an out-of-range index still gives a valid alignment. When transparency is turned off, the back colour goes back to the stored ChartTitleBackColor rather than a fixed default. Skin style and gradient are integers assigned to the BorderSkin enum properties; this probably relies on implicit conversion, which is worth a look under Option Strict.

Every routine except the skin style and gradient ones reads Titles(0). That assumes the chart always has at least one title, which I should confirm in the designer. The settings DisplayTitle, TitleAlignment, TitleBorderWidth, BackColorTransparent, SkinStyle and SkinGradient must exist in the settings file with the right types. A test should check, for each routine, that a chosen value changes the chart and round-trips through My.Settings. It should also cover the off-then-on transparency case and the alignment fallback.